The route directions list does not work with the map or with the route's sub-selection. When a user selects one or more direction lines, the map should zoom to the part of the route they cover, and those lines should become the active route's sub-selection. When the sub-selection changes elsewhere, the list should show it. The map, the route and the list should all agree on which part of the route is in focus.

The directions list keeps the current route in mRoute and knows which lines are selected through SelectedIndices, but it does not pass that selection to the map or the route, and it does not take the route's sub-selection back. I want three small operations. One zooms the map to the selected lines through Module1.ZoomToRouteLines. One pushes the selection through Module1.SetRouteLinesSubSelection. One reads Module1.GetRouteLinesSubSelection and selects the matching items. All three do nothing when mRoute is null, and zooming also waits until at least one line is selected. A shared helper copies SelectedIndices into a List<int>, so the zoom and push calls to Module1 both get a plain list.

The main risk is a feedback loop. Applying the route's sub-selection calls SetSelected, which probably fires the list's selection-changed handling, and that would push the same selection straight back to the route. I use a private flag that is set while the sub-selection is being taken and cleared in a finally block. I also wrap the loop in BeginUpdate/EndUpdate so the list does not flicker. The wiring of these operations into the selection-change and route-change events still needs a look. Tests should cover three things: selecting lines pushes the sub-selection, taking a sub-selection selects exactly the matching indices and pushes nothing back, and a null route is ignored.